The overlay feature (JOBS.md item 8) has no automated coverage in the main dialogs test suite. I want a test showing that, with two graphs of the same time axis open, the overlay dialog offers the other graph with Overlay preselected, and that confirming it opens a new tab holding an overlay chart. Without it, regressions in overlaying go unnoticed.

The test class already has helpers for this kind of check: WithGraphTemplate, WithSession, and OnModal, which drives a modal dialog of a given type. Main exposes CreateView, GetResultArrayForCreateView, get_TabViewList, and OverlayGraphs, which probably shows TOverlayDlg modally. My plan is to create two views from the same template under the dat directory, so they share a time axis, and record the tab count. Inside the OnModal handler for TOverlayDlg I capture OverlayCombo.Items.Count and RadioOverlay.Checked as one string and then click BitBtn3. I am taking BitBtn3 to be the OK button; I still need to confirm that in the dialog's layout.

The assertions cover three things. The combo must offer exactly one graph, which means the active graph is left out of its own candidate list. Overlay must be the default choice. After confirming, exactly one tab is added, and the view at index Tabs must be a TLra_ChartForm whose document's chart type is lrc_OVERLAY. I assert the captured values after OverlayGraphs returns instead of inside the handler, so that a failure does not get swallowed while the modal is open.